The animation, text-display and sound-fade code is hard to read because of some local variable names. The frame counts used in the move, bounce and volume-fade loops have names that say nothing about what they hold. The text-reveal speed value is named as if it were characters per second, but it actually holds seconds per character. That is backwards and misleading to anyone tuning text speed or checking the maths. I want these locals renamed to say what they hold, with every animation, text-reveal and volume result staying exactly the same.

The move animation works out a step count as the floor of timing times Config.Current.BaseFPS. It stores this in num1, passes it to dalverex.MathModule.parabola_range, and uses it as the divisor in the linear blend for position, size and opacity. The bounce animation does the same with half the frames per leg. Its second leg swaps the weights so the image returns to where it began. The volume fade stores the same kind of count in num2 and blends beginrate and endrate by the floored step. In all three places the number is simply the frame count, but its name only tells you it is the first or second number in the method.

The text-reveal code is the more misleading case. It sets the value from this.wait * 0.001, which turns a millisecond wait into seconds. It then divides the accumulated rest by it to get a character budget, so a 50 ms wait gives 0.05, and 0.2 s of rest allows 4 characters. That is seconds per character. The name chars_per_a_second states the inverse, and a reader would reasonably assume that raising it speeds text up, when raising wait slows it down. The existing comments already describe it correctly, so the name is the only thing out of step.

My plan is a rename and nothing else. I will use frames in all three frame-count places, since that is the word the comments already use ("1.5 s at 60 FPS gives 90 frames", "60 frames per leg"). I will use seconds_per_char for the text speed. I will keep one name for the same idea across the move, bounce and fade methods instead of numbering them. I will not rewrite the blend formulas into a shared helper, even though the three methods repeat the same weighting. That would change structure and floating-point evaluation order in a change meant to be behaviour-neutral. I will also leave x1, x2, rest and last alone. Those names are at least not wrong, and widening the scope makes review harder. The comment that walks through the example blend mentions num1 by name, so I will update it to match.

On edge cases, nothing should move. When the floored frame count is zero, parabola_range yields nothing, the loop body never runs, and the division by the count is never reached. That holds whatever the variable is called. The seconds_per_char > 0 guard and its else branch keep the same comparison, so a zero or negative wait takes the same path as before. The rest -= j * seconds_per_char and the single-character deduction for a line feed are the same expressions under a new name. The checked casts stay in place.

Everything renamed is a local inside these methods, several of them iterator blocks that yield. So no other file should reference these names, and the rename touches only this file. I still need to make sure each use is renamed within its own method. The bounce method has two loops and both must refer to the same frames. Missing one would fail to compile rather than silently misbehave, which is some comfort.

A test should pin the numbers the comments state and confirm they do not drift. A move from 0 to 100 over 30 frames should sit at 50 at x equal to 15. The bounce at 2 s and 60 FPS should run 60 frames per leg and end back at the start values. A 50 ms wait with 0.2 s of rest should reveal 4 characters, and a zero wait should take the non-timed branch. A volume fade should reach the expected rates at each floored step.